When the connection is set to portfolio margin, the endpoints are fixed at the live addresses. The COIN-M market-data endpoints can already be overridden, but the portfolio-margin trading REST and trading stream endpoints cannot, and the portfolio-margin market-data endpoints ignore any override. Tests and alternate environments need to redirect these connections the same way they already redirect the COIN-M ones, without touching live defaults.

Right now the IsPortfolioMargin branch assigns BaseMarketDataRestEndpoint, BaseTradingRestEndpoint, BaseMarketDataWssEndpoint and BaseTradingWssEndpoint straight from hidden-string calls on a.co. That happens even though the class already exposes a settable static WssEndpoint, defaulted from the same a.co.냎낳() value, and probably a matching RestEndpoint. So changing those statics has no effect on a portfolio-margin connection, and the trading endpoints can't be changed at all. I'll add two internal static settable properties for the trading REST and trading stream endpoints. Each defaults to the call it replaces, so live behaviour stays the same. Then the branch reads everything from the statics: RestEndpoint and WssEndpoint for market data, and the new properties for trading. I'd rather have properties than thread the URLs through the settings list, because that would widen a user-facing surface just to support tests.

The trading stream selection has to keep its condition exactly. When ConnectionType equals a.co.냤() it uses the market-data stream endpoint, otherwise the portfolio-margin one. I'll check that RestEndpoint really defaults to a.co.냎냘(). A test should override all four statics, connect in portfolio-margin mode for both ConnectionType cases, assert which endpoint each one resolves to, and restore the defaults afterwards.